The event-type helper is reached through an opaque class name, `PiS.Sin`, so call sites that filter events with `x2UF` are hard to read. The helper's class should have a descriptive name, with every caller updated to match, so the event-filtering logic makes sense at a glance.

In this file the `events` list is built with `n2EQ` over `model.sges()`, filtered through `PiS.Sin.x2UF(e.EventType)`. The comment there says events whose type `x2UF` accepts are left out. `FindEvent` uses the same helper and returns null when `rgex` finds nothing or when `x2UF` accepts the type. The class name `Sin` says nothing about what it holds. It is probably a set of event-type helpers, so I'm renaming it `EventTypeExtensions` and leaving `x2UF` alone. The rename is part of a wider cleanup that also gives readable names to `fLG`, `LRw` and several zone classes.

This is a pure rename, so behaviour has to stay the same. Both call sites here need updating. So do `EventCaseMapToString` and `ifl` in other files. I still need to search for any remaining `PiS.Sin` references. A build plus existing tests on event listing and `FindEvent` returning null for filtered types should confirm nothing moved.